The project manager module no longer builds against the current shared libraries. The transfer call in the bid-apply controller uses out parameters where the library signature now expects ref. `Consts` is also ambiguous with the namespace's imports. The controller has to compile again with bid upload behaving as before.

The bid-apply singleton parses chapterId, fileName and tenderNameAndCode out of msg.Extras and passes them, along with transferItem and messageInfo, to the upload routine. Those last two go in as out arguments. The service signatures they call now appear to take ref, so the calls no longer compile. The same switch is happening in the project-info controller, where GetResultNoPage and GetResultString move to ref. A ref argument has to be definitely assigned before the call. I still need to check that transferItem and messageInfo are initialized at their declarations here. If not, they need an initializer, the way proessInstId gets "" elsewhere.

`Consts` is probably now reachable from more than one imported namespace, so I'm adding a namespace-level alias to WELRITEC.ProjectManager.Common.Consts, as the navigation controller does. This is simpler than qualifying every use. The WELRITEC.ProjectManager.UserControls import seems unused, and it may conflict, so I'm dropping it. A test should confirm that an Extras string still splits into the right three fields and that messageInfo still reaches the catch path.